Navigation-controlled views get their appearing and appeared callbacks without being told whether this is a first show or a reshow of a view that was hidden. Handlers cannot tell the two apart, so they redo first-show setup or skip reshow-only work. The reshow state the request already carries should reach those callbacks on every path that raises them.

Today the view builder calls navigationControl.OnAppearing(viewNavigation or the lazy no-op navigation, viewModel) on the thread pool. It calls OnAppeared with two arguments in two places: after awaiting onAppearing in the dispatched branch, and in the branch that returns the view together with the appeared task. The message already exposes IsReshow, but that value never reaches these callbacks. The progress helper has the same gap when it awaits e.Request.OnAppearing and OnAppeared with a null navigation. I am adding the reshow flag as a third argument to the IViewNavigationControl methods and passing message.IsReshow, or e.Request.IsReshow in the progress helper. The handler should not query the message itself, because the callback is the point where a handler decides what to do.

Because the interface signature changes, every implementer and every caller has to be updated, including ones in files I have not opened yet. The flag must be the same for OnAppearing and OnAppeared on a given show. The non-navigation path, screenViewModel.OnAppeared(message), already receives the whole message, so it stays as it is. A test should show a view, hide it, and show it again, and check that both callbacks receive false the first time and true on the reshow, on the builder paths and on the progress path.